The scale-and-orientation calibration step no longer compiles against the current GalriNor.Types package. The geometry types it uses, such as Size2I and Point2D, now live in the GalriNor.Types.Geometry namespace rather than directly in GalriNor.Types, and line types have moved into their own namespace as well. The step's view model needs to build again against the reorganised library. Its behaviour must not change: the coordinate system is still placed at the same spot in each AOI, and flipping handedness still produces the same Y axis.

This view model refers to the GalriNor geometry types by fully qualified names. InitializeMarkers takes an IReadOnlyList of GalriNor.Types.Size2I. CreateCoordinateSystemVmForAoi takes a GalriNor.Types.Size2I and builds three GalriNor.Types.Point2D values. Those values center a square of side axisSize in the image, with the origin at the square's lower-left corner because image Y grows downward. The handedness toggle also builds a GalriNor.Types.Point2D, either (-axis.Y, axis.X) or (axis.Y, -axis.X) depending on IsLeftHanded, and adds it to Pt0 to place PtY. In the updated library these types sit under GalriNor.Types.Geometry, so every one of these references fails to resolve. The same move is being handled in the neighbouring views, where Size2I becomes GalriNor.Types.Geometry.Size2I and ImageB becomes GalriNor.Types.Grid.ImageB.

The smallest fix is to rewrite each qualified name to its new namespace. A shorter form would use bare Point2D and Size2I with a using directive. I'd rather not rely on that. The code already spells these names out in full, probably because another namespace imported here, perhaps the canvas or camera ones, has a type with the same short name, and a bare name could silently bind to the wrong one. So I'll keep the full qualification and just insert the Geometry segment. InitializeMarkers is an override of CalibDefinitionVmBase, so its parameter type has to match the base signature exactly. I assume the base class is being moved to GalriNor.Types.Geometry.Size2I in the same sweep, but I still need to check that.

I'll also add using directives for GalriNor.Types.Geometry and GalriNor.Types.Geometry.Lines. Other members of this class, such as the collections behind _inputCoordinateLines and _lastValidCoordinateLines or the code that computes _coordinateLengths, probably use line or geometry types by short name. Those used to come in through an existing import and now need the new namespaces. Adding the usings covers them without touching the bodies. Once they are in, I need to check that no short name has become ambiguous.

Nothing here should behave any differently. The arithmetic is the same: half the width and height, plus or minus half of axisSize. The handedness ternary is unchanged, and it still reads IsLeftHanded after the flip. One thing to confirm is that the relocated Point2D still supports the + operator used in cs.Pt0.Value.PointPx + yAxisVector. I also need to confirm that CameraPointPx accepts the relocated Point2D in its constructor. Otherwise this file still does not compile.

For testing, the main check is that the project builds. Beyond that, a test should pin down the output of CreateCoordinateSystemVmForAoi for a known image size and axisSize. Pt0 should be at (W/2 - a/2, H/2 + a/2), PtX at (W/2 + a/2, H/2 + a/2) and PtY at (W/2 - a/2, H/2 - a/2), all tagged with the given cameraId. A second test should toggle handedness on a known axis and assert that PtY moves to Pt0 plus the rotated vector, with the side chosen by the new IsLeftHanded value. It should also check that the last valid state is updated along with it.